Video object search only reads the first Frame of each VideoAnalytics element in a metadata packet. If a packet carries more than one Frame, the objects in the later frames are never seen and never show up in search results. A packet whose VideoAnalytics element has no Frame at all makes the parse throw, and nothing catches that error. Every Frame in a VideoAnalytics element should be processed, including its objects and its object tree. An element with no frames should contribute nothing and should not cause an error.

Inside the loop over VideoAnalytics elements, the code calls Descendants(tns1 + "Frame").First(). It deserializes that single Frame and passes it to HandleNewFrame, but only when the frame contains at least one Object. After that it bumps deviceReport.FrameCount and calls CleanupOldObjects with the first object's FrameUtcTime. Last, it looks for an ObjectTree under the same frame. This causes two separate problems. Every Frame after the first is silently dropped. An element with no Frame throws InvalidOperationException from First(), and the code's own comment says that exception is not caught.

The fix that follows from the code is to replace First() with a foreach over all Frame descendants. Each Frame then goes through the same deserialize, object-check, cleanup and ObjectTree steps. An element with no frames just runs zero iterations. I considered catching InvalidOperationException the way the event searcher now does. That would stop the crash, but it would still discard all frames except the first, and it would report the missing frame as a parse error when it is really just an empty packet. Looping handles both problems without adding an error path.

Some things need care. FrameCount now increases once per Frame that has objects, not once per element, which matches what the counter should mean. CleanupOldObjects now runs after each frame that has objects, and it still always receives a non-empty ObjectList because of the Any() guard. The ObjectTree lookup moves inside the loop so that each frame's tree is handled with that frame. The deviceReport update after the loop is per element and stays where it is. Since HandleNewFrame rewrites FrameUtcTime to the recording timestamp, all frames in one packet share that time. I should check that HandleNewFrame copes with several objects arriving at the same timestamp. Reporting code that averages over DeviceReports also needs to tolerate an empty set, which is being handled elsewhere.

Tests should cover three cases. First, a packet with two Frames, each holding a different object ID, should produce both objects and no errors. Second, a packet whose VideoAnalytics is empty should be skipped cleanly. Third, an object tracked over a long span should still come back as a single result with the correct begin time.